When the GaldaRio instrument is closed from the host, especially while the SCADA view is open, the host can be told it is closing more than once. Closing may also not reach the form's UI thread. Closing should tell the host exactly once, and refreshing should stop afterwards.

The test harness records a host `Closing` event only as a `bool` named `Live.Closed`. A boolean cannot show whether the host got the notification once or twice. On the instrument side, the closed handler raises `Closing` and then calls `Dispose`. That dispose path probably raises the event again. `Close()` also calls `releaseParent` and `mInstrumentMainForm.Close()` directly from whatever thread the host uses. I plan to clear `Closing` after raising it, so `Dispose` stays quiet. I will also have `Close()` marshal itself through `Invoke` when `InvokeRequired` is true.

For the harness, I am replacing the flag with an `int Closings` that the `Closing` handler increments. Tests then wait for `Closings > 0` and assert exactly 1. The closing test should switch to the SCADA view first. After close, it should confirm that `RefreshCount` stays the same over a short wait, which pins down that refreshing has ended.